Loading chip settings throws a null reference exception when a chip object has no frequency defaults list. It also fails when its frequency version matches no class in the loaded assemblies. Loading should tolerate a missing frequency list. An unmatched version should fall back to the chip's default frequency type, the way JSON-based loading does.

In the factory, the loop over obj.FrequencyDefaults reads Count directly, so a chip whose FrequencyDefaults is null throws before any decode chip is created. I'll make that access null-conditional. When the list is null, the comparison i < null is false and the loop simply doesn't run. In the later lookup, type is resolved from the frequency version, and a default fallback exists only in one branch. If no class matches the version, type stays null. That null then goes into the generic FromJson call. GetChipByJson already falls back to RetrunFrequency with FreVerionEnum.Default and GetIsSupportFrequency(chipType), so I'll add the same check after the branching.

I don't want to reorder the existing branches. A final null guard covers every path without changing types that already resolve. The helper that builds the custom frequency list also dereferences customItem, so it needs a null-conditional as well. Code after it that uses customList probably needs a look too. Tests should cover a null FrequencyDefaults, an unknown version that resolves to the default type, and known versions that stay unchanged.